The device/user status control breaks or goes stale in several ways. When a device or user is loaded, its subscription asks for "Message" instead of the absence text the control actually shows. The USER field list also ends with a stray quote character. Updates that arrive on another thread fail when they are passed back to the UI thread. Direction and contact state are saved under names that the rest of the program does not read. The ringing animation changes the picture from a pool thread. The control should show current state, direction, contact and absence text, and it should animate without cross-thread faults.

Today the entity setup builds sIncludeFields with "Message" as the last field for both DEVICE and USER. The USER literal ends in `Message"""`, and in VB that puts a literal quote character into the field list. The update handler, though, reads "AbsenceText" from the packet. Because that field is never requested, the absence text probably never arrives. The fix is to request AbsenceText in both cases and drop the stray quote.

Device_Updated uses Packet in its body, so the delegate it goes through must carry the entity id, the packet and the changes. The off-thread branch calls BeginInvoke with only sEntityId and sChanges. Two arguments against a three-parameter target should fail when the call is dispatched, so a background update never reaches the labels. I'll pass sEntityId, Packet and sChanges in order. That matches how the connection item marshals its own update.

When the handler copies values into m_Device, it stores DirectionState under "Direction" and ContactState under "Contact". Other code keys on the packet names; for example, the presence list reads "DirectionState". So I'll store these under DirectionState and ContactState, the same way State, UserState and AbsenceText are already stored under their packet names. Any other readers of "Direction" or "Contact" in this control still need a look, so nothing is left reading the old keys.

RingTimer_Tick changes the picture while m_State is "RINGING", but the timer ticks on a pool thread. I'll add the usual InvokeRequired check at the top, after On Error. It re-posts the tick through RingTimerClass.TickEventHandler with Quarter, the same pattern the session status and presence list use. On the UI thread InvokeRequired is false, so the re-posted call runs the body exactly once. If the handle doesn't exist yet, BeginInvoke can throw, and the existing L0 error handler catches that.

A test should check three things. The USER and DEVICE field lists contain AbsenceText and no quote character. An update raised from a worker thread reaches the handler with the packet intact and stores DirectionState and ContactState under those keys. A tick raised off the UI thread changes the picture without a cross-thread exception.